When a panel has only one code (single-sided), DrawingPanel111 draws the back-face holes at the wrong place, off the board near the origin, instead of on the single view. Those holes should appear inside the panel outline so that one-sided drawings are correct.

In DrawingPanel111, the single-sided branch sets pt11 to the view origin (pt offset by 100 * scals), then draws the rectangle, the coordinate system and the global dimensions there. pt12 is left untouched, and it is probably still at its default. Later drawing of the other face's holes probably uses pt12 as its origin. A hole at (37,460) therefore lands at raw board coordinates rather than at (137,560) on the view. The smallest fix is to set pt12 to pt11 in that branch so both faces share the one view. That leaves the hole-drawing code as it is, with no special case for single-sided panels. The two-sided path already sets its own origins and should stay unaffected.

The test takes the sample panel, removes Code2 so only one code remains, and renders at scale 1 onto a white 1000×1000 bitmap. It asserts there is ink at (137,560) and none at (37,460). That pins down both the correct placement and the absence of the stray drawing.